Translation call sites and JSON response reading in the AI reconciliation service are spelled out with fully qualified static calls. This makes the code noisy and inconsistent with how other code reads. I want these sites to use the shorter extension-style calls so the code reads naturally. User-visible behaviour must stay the same: the same error message when the AI URL is unset, and the same parsed reconciliation answer.

Right now ReconcileAsync throws an InvalidOperationException whose message comes from Localization.LocalizationService.Translate, called as a fully qualified static method. It also parses the reply with System.Net.Http.Json.HttpContentJsonExtensions.ReadFromJsonAsync, passing response.Content as an argument. Both calls work, but they are verbose. The reason is only that the needed namespaces are not imported, which blocks extension-method syntax. TranslateConverter has the same fully qualified Translate call.

I'll add using directives for System.Net.Http.Json and ZentaVia.Localization. Then I'll write "…".Translate() and response.Content.ReadFromJsonAsync<AiReconciliationAnswer>(). This assumes Translate is declared as a string extension in ZentaVia.Localization, which I still need to check before relying on it. The alternative of a using alias would leave the call style unchanged, so I prefer this approach.

Behaviour should not change. The null answer still throws InvalidDataException("Empty answer"), and non-success status codes still throw HttpRequestException with the code and body. The converter's null handling for value must stay intact. A test should pin the translated message when ZENTAVIA_AI_URL is missing. A second test should check that a valid JSON reply deserializes to the same answer as before.